After DeinitAdlib is called, the ad wrapper stays broken: setting a banner ad listener or calling DeinitAdlib again fails, and a second deinit reports ADLIB_AD_INTERNAL_ERROR. Deinitialising should leave the object usable, so it can be deinitialised again or have listeners set afterwards without an internal error.

Right now DeinitAdlib clears banneradListeners and then sets the field to null before calling Plugin_deinitadlib. The next call that touches the map, such as a second DeinitAdlib or SetBannerAdListener, probably dereferences null. The catch block turns that exception into ADLIB_AD_INTERNAL_ERROR. The existing test even asserts that failure and explains it with a comment, so the test is recording the bug. The fix is to replace the null assignment with a fresh empty Dictionary<IntPtr, BannerAdListener>. The clear-before-native-call order stays, so listeners are still dropped even if the native shutdown throws. An alternative would be null checks at every use site, but that spreads guards around the file, and any place that gets missed breaks again. Keeping the field non-null is simpler.

The test needs updating. After init and AddInterstitialAd, it should call SetBannerAdListener with a dummy handle and a listener, then expect DeinitAdlib to return Ok. That pins down both that the map survives and that the second deinit no longer maps to an internal error.